The ad setup code no longer compiles: the StartApp interstitial orientation enum is now nested inside the AdsStratApp component, but the call that configures StartApp still refers to it unqualified. The project needs to build again, with StartApp interstitials still shown in landscape.

Right now the initializer adds an AdsStratApp component and calls Configure with the Android and iOS StartApp ids, the alsoContinue flag, and InterstitalAdOrientation.InterstitalAdOrientationLandscape written as a top-level type. The orientation enum has probably moved inside the AdsStratApp class, and that is why the bare name no longer resolves and this file fails to compile. The smallest fix is to qualify it as AdsStratApp.InterstitalAdOrientation at the call site. Pulling the enum back out to namespace level is the other option, but it would undo the move made in the other files. A using-alias is also possible, but it hides where the type lives.

Behaviour must not change: the same ids, the same alsoContinue logic, and landscape orientation still go to Configure. I still need to check whether other callers of the enum elsewhere in the project need the same qualification. The real check is that the project compiles and interstitials still appear in landscape.